Looking up an association through package references sometimes inspects the same package loader more than once. This happens especially when references form diamonds or cycles. A loader should be treated as visited from the moment it enters the search, so each package is inspected at most once.

Today the public TryLookupAssociation passes an empty HashSet<PackageLoader> into the private overload. Each loader adds itself to visited only after the opening checks, some of which return null first. A loader that bails out early is therefore never recorded. Marking also lags behind the point where the loader is chosen for descent, so another branch of the reference graph can pick it up again. I want marking to happen at entry to the search instead: the public overload seeds the set with this, and the private overload stops adding itself.

That moves the job to the call sites. Every place that descends into a referenced loader probably has to add it to visited before recursing, ideally with the result of Add guarding the descent. I still need to check those calls, because without that a cycle could recurse forever. The useCache and missingPackageRefs logic stays untouched. A test should build a cyclic reference pair and a diamond, then check that each lookup ends and inspects every loader only once.